Two model objects with the same unknown (extra) JSON properties never compare equal, and their hash codes differ. Equality and hashing should treat matching extra data as equal, so round-tripped objects compare correctly and work as dictionary keys or in sets.

Today `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized from identical JSON each get their own container, so they are unequal whenever extra properties exist. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based, so equal objects could still hash differently. The extra data lives in `_jsonExtensionData`, which is probably a JToken-based object. Comparing it with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer` makes both checks value-based and consistent with each other. This also covers nested objects and arrays, which a shallow dictionary sequence comparison would probably still compare by reference.

I am keeping the existing `AdditionalProperties != null` guard around the hash step. Null handling on both sides of `DeepEquals` still needs a look. The same edit applies to every model class that follows this pattern, not only this one. A test should deserialize the same JSON with extra fields twice and check that `Equals` holds and the hash codes match. It should also check that a differing extra value makes `Equals` false.